The local variable that holds the normalized vector from the analytical surface into the physical body is named `pfPoint`, though it is a direction, not a point. This misleads readers of the projection logic. Rename it so it reads as a direction, with no change in behaviour.

The code subtracts `normPoint` from `pfPoints[0]` and normalizes the result. The comment above it already says this is the direction from the analytical surface into the physical body. It then asserts the vector is non-zero, returns `AnalyticalProjectionType.Off` if it is zero, and compares its angle to `upVector` against half pi to choose `Top` or `Bottom`. The name `pfPoint` sits next to the real point array `pfPoints`, so it invites someone to treat a unit vector as a position. That is an easy mistake when someone later touches this code.

I am renaming it to `pfDirection`. The name matches the comment and the way the value is used in `AngleTo`. A wider refactor is not warranted. The scope is purely local, so the assert, the zero-length check and the angle comparison only take the new name, and their logic stays the same. No caller or test changes. Any existing projection-type test should still pass unchanged.